The two front ends' library view models each carry their own copy of the artist and album grid loading. Each copy reads the search text and filter, queries the browse service off the UI thread, fills the grid, and writes the "N artists (M semantic matches)" status line. Apart from how each front end fills its grid, the copies are the same. A fix to the query or the status wording has to be made twice and can drift between the two. Loading and status reporting should live in one shared place, and each front end should keep only how it displays the results.

In this front end, LoadArtistsAsync and LoadAlbumsAsync capture SearchText and Filter.BuildFilter(). Albums also capture AlbumGrid.FilterArtist. Both then call _browseService inside Task.Run and rebuild ArtistGrid.Artists or AlbumGrid.Albums card by card, starting artwork resolution for each card. Finally they count IsSemanticMatch entries to build StatusMessage. The other front end's versions differ only in calling ArtistGrid.Load and AlbumGrid.Load instead of building cards. The duplication is structural, since both derive from LibraryViewModelBase<TTrack>, and that is where the loaders belong.

I'm moving the fetch and status logic into the base class as the LoadArtistsAsync and LoadAlbumsAsync overrides. It will use TrackSearchText and BuildPrimaryFilter(), which I take to be the base-level equivalents of SearchText and Filter.BuildFilter(). I'll check that they really resolve to the same values in both front ends, or the query results would quietly change. What differs between front ends becomes abstract hooks: ShowArtists, ShowAlbums, and an AlbumFilterArtist property, because the album grid type isn't shared. I considered making the grids themselves share an interface, but this front end builds cards and kicks off per-card artwork work that the other one doesn't. A display hook keeps that behavior where it is. So this class's loaders turn into ShowArtists/ShowAlbums that keep only the clear-and-fill loop, and AlbumFilterArtist returns AlbumGrid.FilterArtist. The other front end gets one-line overrides.

Ordering has to stay the same. The filter artist and search text are captured before the background query, and the grid is filled on the calling context before StatusMessage is set. Empty results should still clear the grid and report "0 artists". Tests should check the singular and plural wording, the semantic-match suffix appearing only when the count is above zero, and that the album query receives the grid's filter artist.